When a table is opened for editing and a new row is added, the local copy rejects it. It complains about NOT NULL or read-only columns, and about key and unique rules, even when the server would fill those columns from its defaults. The row should be accepted locally and left for the server to complete. Updates of existing rows must still find each row by its primary key.

The method that opens a table builds a SELECT with an optional WHERE, calls Fill, and keeps the table name. The DataTable it fills carries the server schema: a PrimaryKey, constraints, columns with AllowDBNull set to False, and some ReadOnly columns. Adding a new row in cAdo then fails on the client. The row is checked against NOT NULL, read-only and unique rules before the server can apply its defaults. Clearing these rules after Fill is simpler than guessing default values on the client. So I clear PrimaryKey and Constraints, then set every column to allow nulls and not be read-only.

There is a catch. Update uses mTable.PrimaryKey to find the row by its key columns, and falls back to all non-byte-array original values when there is no key. Once the key is cleared, every update would take that slower, looser path. So I keep the key in a new field, mKeys, before clearing it, and Update reads mKeys instead. One thing still needs a look: mKeys is only set by this open method. If Update can run on a table filled another way, mKeys is Nothing and reading its Length fails. Turning ReadOnly off might also let identity or computed columns into the SET list, which I should check. A test against the SQL Server fixture should cover three cases. Adding a row that leaves a defaulted NOT NULL column empty should save. Editing a row in a keyed table should change only that row. A keyless table should still update through the fallback.